The sink-capability checks build their error descriptions and result names from enum values by plain string conversion. The reports therefore depend on whatever the runtime reports as the enum member's name, not on the name the check intends to show. That covers supply-type mismatch and "Incorrect Supply Type" messages and the Sink_Capablities result name. The reports need to carry the declared enum names reliably, the same way the neighbouring common checks are being brought in line, so that users and tooling reading the results see stable, meaningful text.

Today this check formats enum values straight into text. In the supply-type mismatch branch, `string.Format` receives `SupplyType` and `vifSupplyType` directly. The two default branches that report "Incorrect Supply Type" do the same. The overall `ValidationResult` is named with `CommonValTypeEn.Sink_Capablities.ToString()`. All of these lean on the implicit enum-to-string conversion, which the rest of the project is moving away from. The sibling common checks are switching to the `DeclaredName()` helper for the same kind of text, so I want this file to use it too and keep the reported names consistent across checks.

I'll call `DeclaredName()` at each of those points rather than wrap the formatting in a local helper, because the other checks do it inline and a one-off helper would only add indirection. `vifSupplyType` is nullable, since the VIF element may be absent, so I'll use `vifSupplyType?.DeclaredName()`. A null then formats as an empty string, as it does now, and cannot throw. `SupplyType` is probably non-nullable, so it can be called directly. The comparison `vifSupplyType != SupplyType` stays on the enum values; only the text changes. The helper probably lives in `AppFrameWork`, as a sibling file imports that namespace. I still need to check whether this file already has access to it or needs the same using directive. The remaining enum-in-string spots in this file also still need a look.

A test should pin down three things. A supply-type mismatch produces a description containing the declared names of both types. A missing VIF supply type still yields a description rather than an exception. The result for this check is titled with the declared name of `Sink_Capablities`.